The low-battery limit in the user-presence settings is a percentage. The feature models still read it from a service field named for remaining minutes, and a comment papers over the mismatch. The value should load under its real percentage name so the code says what the setting actually means.

At present this model loads `_lowBatteryRemainingPercentageLimit` from `Features.LowBatteryRemainingMinutesLimit` in two places: once at construction, and again in the refresh path that raises `LOW_BATTERY_REMAINING_LIMIT_PROPERTY`. A comment explains that the percentage comes from a field with a minutes name. The wake model does the same thing in both of its places. The misleading name is the real problem; the comment only records it. I will move both models to a `LowBatteryRemainingPercentageLimit` field on the feature data and drop the comment. Keeping the old name and leaving the comment would make every reader stop and puzzle over units again.

The rename has to happen where the feature data type and the service client define the field, and every other reader of the old name has to follow. I still need to check that the wire or serialized name stays compatible with the service. The value itself does not change, only its name. A test should build a manager, change the percentage limit, then build a second manager as a restart and check that the same percentage comes back for both the no-lock-on-presence and wake models.